The project has an older `PlayerController` that designers still attach to characters by hand, but no test covers it. Only the current player setup in the run scene is exercised. I want a test that builds a character with this controller the way a designer would and checks the whole run. That means the start-up lock, forward running, Space to jump and land, horizontal steering and its tilt, the pose on a slope, and what happens on hitting an enemy. Without this, a regression in the older controller would go unnoticed.

Today the run tests drive the scene's own `Player`. `SpaceJumpsAndLandsAndTheJoystickSteers` checks jumping step by step on `Player.transform`. It asserts y is 0, presses Space, waits 5 frames, expects y above 0.3, runs 2 seconds and expects y back at 0. The older `PlayerController` has no test at all. It is a component a designer adds to a fresh object with a `CharacterController` and an `Animator`. I want to pin down its behaviour the way someone would actually set it up: five child objects, `turnSpeed` set to 30, and `deathExplosion` taken from the "Explosion" prefab.

The jump check is the same for any character, so I lift it into a small static helper that takes a `Transform`. The existing test calls it on the player and the new test calls it on the wolf. I could copy the six lines into the new test instead. But if the jump thresholds change, two copies could drift apart, and a shared helper keeps the "jumps and lands" claim in one place. The helper keeps the starting assertion that y is 0, which also checks that the wolf stands on the ground before jumping.

The new test loads "Scene1" and keeps a reference to the scene's own player. It then holds Space and a full right axis from the start. After 1 second I expect no sideways movement, no height, and about 5 units of forward travel, because the controller probably ignores input for its first 3 seconds while still running forward. By 3.5 seconds x should exceed 1 and the rotation should be exactly a 30° yaw, which matches `turnSpeed`. Flipping the axis to -1 should give -30° within one frame. So the tilt is set directly from the input, not eased toward it.

For the slope I set the axis to a tiny 0.05 and touch the "Slope" thing "Subida". After one frame the rotation should be a pure -25° pitch with no yaw. After I send `OnTriggerExit` with the same collider, the rotation should return to identity. I send the exit by hand, probably because the harness's `Touch` only covers entering.

The death case matters most. Touching the "Bear" in "Enemies" should deactivate the fifth child, presumably the visible model. It should also spawn "Explosion(Clone)" exactly where the wolf died. The wolf must stay at that spot for 1.9 seconds, and the original scene player must still exist then. After 0.2 seconds more, both the wolf and the scene player should be gone and "Scene1" should be the active scene again, meaning the scene reloaded. Bracketing the reload between 1.9 and 2.1 seconds fixes its timing without depending on a single exact frame. Nothing outside this test file needs to change.